Visibility commands sent to the default task window can arrive on a background thread. The handler reads the window's current Visibility before switching to the UI thread, which is cross-thread access to the window and can fail or act on stale state. The check and the update should both happen against the window's state on its own thread.

Today ExecuteCommandChangeVisibility compares cmdVisibility.VisiblityToSet with Visibility on whatever thread the command arrives on. Only the assignments of Visibility, WindowState and Topmost go through Dispatcher.InvokeIfRequired. Visibility is a WPF property on the window, so reading it off the UI thread probably throws. Even when it does not throw, the value can change between the check and the queued work running at DispatcherPriority.Normal. The fix is to dispatch every time and do the comparison first inside the callback, returning early when the values match. Adding a second dispatcher round-trip just for the read would only make the race wider.

The comparison itself stays the same. A null VisiblityToSet never equals the current value, so such a command still applies its WindowState and Topmost, as the existing comment says. A match still skips the whole command. The other task windows have the same pattern and need the same change. A test should call the handler from a worker thread and check that it does not throw, that a matching visibility changes nothing, and that a null visibility still applies WindowState and Topmost.